The milestone date code for project sites has local variable names that no longer match what they hold, which makes the checks hard to read and easy to get wrong. The flag read from Is_Rescheduled has an unclear name unrelated to rescheduling. In the MS_F branch, a variable named as if it held an actual date holds MS_E's planned date. In the MS_G branch, a variable named for MS_G holds MS_F's actual date. Each name should say what the value is, so reviewers can follow the predecessor rules. No behaviour should change.

The planned-date and actual-date handlers both read CurrentMilestone.Is_Rescheduled into a local called _OependingCodes. Later they test that local together with _Initial_Planned_date != "" to decide whether to push AddReasonCodePage instead of saving directly. The name is unclear: it does not mention rescheduling, and the comments next to it talk about "rescheduled milestones". Anyone checking that condition against the comment has to look back to the assignment to see that the flag really is the rescheduled flag.

In the actual-date handler, the MS_F branch stores MS_E_Milestone.Planned_Date_DT in _Act_MilestoneMSE. The code checks it for null and shows MS_E_PlannedDate_Required, so the value is a planned date and the "Act" prefix misleads. The MS_G branch is worse. _MilestoneMSG holds MS_F_Milestone.Actual_Date_DT, and the code compares the current actual date against it to raise MSG_ActualDate_Greater_Than_MS_F. From the name alone, "Actual_Date_DT < _MilestoneMSG" reads like MS_G being compared with itself. That kind of name is how a wrong predecessor could slip in during a later edit.

I rename these locals in place: _IsRescheduled for the flag, _Planned_MilestoneMSE for MS_E's planned date, and _Act_MilestoneMSF for MS_F's actual date. I could instead drop the locals and read the properties inline. But the comment in the planned-date handler says Is_Rescheduled and Initial_Planned_date are read before the checks, from the milestone as loaded. So keeping them as locals snapshotted at the top is deliberate. Inlining might read a value that has changed by the time the condition runs. Renaming keeps exactly the same reads at exactly the same points.

Since these are method-local variables, every use sits inside the same method. In the planned-date handler, the declaration and the reason-page condition both change. In the actual-date handler, the declaration and the ChangeMSActualPlannedDate condition change, along with the MS_F null check and both MS_G comparisons. I need to be sure no use of the old names is left behind, including the second use of the MS_G value in the ordering check. Otherwise the build breaks, or worse, some other variable gets picked up. The same cleanup applies to the milestones view model, where IsSuccessSaved holds the raw server response string and is also shown in the alert. It becomes response there, so that name stops suggesting a boolean.

The edge cases stay as they are. A cleared planned or actual date still becomes an empty string. The MS_G rule still applies only when IsMandatoryMSb and projectIsMandatory are both 1. On failure each branch still restores the old date from _Old_Actual_Date_DT. None of the conditions, operators or messages change, only the identifiers.

Because the intent is no change in behaviour, existing tests should pass untouched, and I would not add a test just for the renames. If I want more confidence, I would cover a few cases. A rescheduled milestone, or one with a non-empty initial planned date, should still route to the reason page. MS_F's actual date should be rejected when MS_E has no planned date. MS_G's actual date earlier than MS_F's should be rejected, with the old value restored.